When a design is loaded with several pricing-override line items, only the last one ends up on the design, and the earlier overrides are silently lost. Every LineItem in the pricing overrides should be kept on the design, so multi-line pricing is applied correctly.

Right now, the loop over pricingoverrides.Elements("LineItem") builds a PlayDesignerData.PricingOverride for each element. At the end of each iteration it assigns designTabInfoTemp.DT_Counts.PricingOverrides to a brand-new single-element list. Each pass throws away the one before it, so after the loop only the final line item survives. The comment above the loop even describes this behaviour.

I plan to create one list before the loop and add each override to it as it is built. Then I point DT_Counts.PricingOverrides at that list. Assigning on every pass is a bit redundant, but it keeps the change small. The property always refers to the same growing list, so the result after the loop is the full set, in document order. One edge case is zero LineItem elements. The property is then never assigned, which is the same as today. I'll also rewrite the comment to match. A test should load a design with several LineItems and check that the count and order of PricingOverrides match the source.